Each time the item mall rebuilds its IAP list or its goods list, the "new" visibility check runs more times per scroll event than it did before. It should run exactly once per scroll, however often the lists are refreshed. This matters because the extra calls waste work and can skew which entries get marked as seen.

In GUIItemMall, the code that lays out the IAP list sets m_ScrollableAreaIAPList.ContentLength and then subscribes CheckIfIAPShowNew to OnScroll with +=. The goods list does the same with CheckIfGoodsShowNew on m_ScrollableAreaGoodsList. These setup routines probably run every time the mall opens or its data refreshes. A C# multicast event keeps one more copy of the handler for each +=, so every rebuild adds another invocation. I could move the subscription into a one-time initialisation path, or guard it with a flag. The smallest fix is to unsubscribe the same method right before subscribing. Removing a handler that isn't attached is a harmless no-op, so the first build still works.

Both handlers are method groups on the same instance, so the -= matches the earlier delegate and removes it. A test should rebuild each list several times, fire one scroll, and check that each check runs exactly once. It's also worth looking at whether any other places subscribe to these events, since the same pattern could recur there.